The main desktop view code is hard to read. Many names don't describe what they hold. A method named for AO also handles AG sending-back. Pattern variables are called `chart1` and `aOAG`. Parameters are PascalCase and look like properties. A dictionary keyed by device is called `grByDevices`, and a save count is called `data`. There are redundant casts to `Control` and an unused `WhenAny` result.

Separately, the "open logs" menu item opens a hard-coded relative `logs` folder, which may not be where logs are actually written. I want the names to say what they mean, with behaviour unchanged, and the menu item to open the real log folder.

This is mostly a readability pass over the main view, in step with the same kind of renaming in neighbouring files, such as `TryGetData`'s delegate becoming `call`. The rule I hold myself to is that every rename keeps behaviour identical. The one deliberate behaviour change is the logs folder.

The UDP receive loop races `udpServer.ReceiveAsync()` against an 8-second `Task.Delay`. It stores the `Task.WhenAny` result in `taskComplete` but never reads it, because it checks `taskGetData.IsCompleted` afterwards. I keep awaiting `WhenAny` and drop the variable, so the timing and the completion check stay as they are. In the same area, `(view as Control).Visible` re-casts something I already hold as `current` from `GetCurrentUI()`. Using `current.Visible` reads better, and `view != null` still guards it. The print path likewise uses `current.Name` instead of `(control as Control).Name`. I need to confirm that `current` is in scope there and is the same object `control` referred to, so the print file name does not change.

The AO and AG menu cases both call `_showAOSendingBack`, which is misleading. It builds an `AGAOSendingBackConfig` for either alarm type, so I'm renaming it `_showAGAOSendingBack`. Its PascalCase parameter `AlarmType` sits right next to the `AlarmType =` property initializer. Renaming it to `alarmType` makes the assignment read clearly.

The four time-chart cases each declare `chart1` as a pattern variable. Each case has its own braces, so each gets its own scope, and naming them all `chart` causes no clash. In `SelectedCentral`, `aOAG` becomes `sendingBack`. In `_showLPView` the variable named `lpView` is actually an `LPViewConfig`, so I call it `config`, matching `_showAGAOSendingBack`. A few other names change for the same reason:
- `SaveUserComment` returns `count > 0`, because that is what the save returns.
- `grByDevices` is a `ToDictionary`, not a grouping, so it becomes `measureDataByDevice`.
- The WCF results become `response` and `info`.

In the nested loader classes, `GetDeviceConfigs(int Page, string SelectedCentral, int Count)` uses PascalCase parameters. `SelectedCentral` probably also names a property in that class, just as the sibling class uses one, and that is exactly the confusion I want gone. After renaming to `page`, `selectedCentral` and `count`, I have to make sure every use inside the lambda and the `Skip`/`Take` arithmetic points to the parameter and not a property. Otherwise paging would silently filter on the wrong central. The other `GetDeviceConfigs` just returns its query directly instead of going through a temporary. `SelectedDevices = data` stays in the paged version.

The logs menu item currently opens the literal `@"logs"`, which depends on the working directory. I'm pointing it at `LogHelper.FolderLogs` so it opens wherever the logger actually writes. I should check what that property resolves to. If it is absolute, or relative to a different base than the current directory, users will now land in a different folder than before, and that is the fix I'm after. `Directory.CreateDirectory` keeps the open from failing when the folder doesn't exist yet.

For tests, I'd check the following:
- The AO and AG menu entries still open the sending-back view with `eAlarmType.AO` and `eAlarmType.AG` respectively.
- Paged device configs still return the right slice for a given page, central and count.
- `SaveUserComment` returns true only when the save count is positive.
- The logs menu opens the same folder the logger writes to.